When results are decoded on the device's extra image without sendImage, listeners still receive the image as IarImage. The view then treats it as a new picture, so an image already shown gets a second filmstrip entry. Results of an already-shown image should arrive without an image.

Today GetResultOnExtraImage always sets IarImage to the image it decoded, whatever sendImage says. A consumer therefore cannot tell results that bring a new image from results that belong to one already on screen. The fix in the client is to set IarImage only when sendImage is true and leave it null otherwise. The image still reaches listeners as their result image, so the view can update the existing filmstrip entry instead of adding one. The doc comment needs to say this too. I am not adding a separate flag, because null already means "no new image".

The manager test takes the first two received items and currently expects both to carry the acquired bitmap in IarImage. Now the first carries the image and the second does not. The test should assert that the second item's IarImage is null. It should then run the same bitmap header and pixel checks on the first item's IarImage and on the single entry in the second item's ImagesResult. It should still check that both items carry the current IarId.